Each storage backend checks free disk space before writing, but every one calls a native utilities method under a different unreadable name. We want all of them to query free space through one clearly named, shared native utilities interface. Then the check is consistent and readable, and one change reaches every store.

In this file, the free-space guard resolves the brain folder through `brainPathProvider` and then asks `nativeCoreUtilities` for the available bytes. It throws when that is below `requiredBytes`. The method it calls has an opaque name, and the sibling stores use their own differently named methods for the same query. `CoreUtilities` has the same problem with folder opening. The need is one interface, `INativeCoreUtilities` in `WelreLio._x_xxx__xx_xxx___`, with a readable `GetFreeSpace`.

I'll import that interface with a using alias so the field's type resolves to it without pulling in the rest of that namespace. Then I'll call `GetFreeSpace(brainFolder)`. The comparison and the thrown exception stay exactly as they are. Every other store, and `CoreUtilities` with `OpenFolder`, needs the same switch. The field declaration and DI wiring probably need a look too. A test should confirm that a path whose free space is below the requirement throws and one at or above it does not.